The control's wrapper class does not expose the events of its event source interface (OnVerified, OnBackDate, OnRunning, OnMissing, OnExpired, OnIllegal, OnMaxtimes, OnRegistered) as .NET events. Consumers therefore cannot attach handlers with ordinary event syntax. These events should be directly subscribable on the class.

Today the class declares only runtime-implemented members such as SetSecurity, marked virtual extern with a DispId. The handler delegates, one per event of IActiveFormXEvents, already exist, but nothing on the class uses them. A caller who wants notifications has to reach the connection point and manage a sink by hand. I will declare the eight events on the class as virtual extern, using the existing delegates. The runtime then supplies the add and remove accessors. A matching IActiveFormXEvents_Event interface carries ComEventInterface, which routes them to IActiveFormXEvents_EventProvider, and that provider advises the control's connection point. The class probably also needs to list that interface among the ones it implements, which still needs a look.

I prefer this to giving each consumer its own Advise/Unadvise code, because the provider keeps that logic in one place. Its Finalize takes the same lock as the accessors, unadvises every sink, releases the connection point and nulls both fields, so a second call does nothing. I am also dropping the TypeLibType attribute from the delegates. A test should check three things: an attached handler fires when the control raises the event, a removed handler no longer fires, and disposing twice does not throw.